The UI tests on Mono read and write the machine's real registry folder for HKLM and HKCR. That means a key left by the host or by an earlier run can change how the program behaves under test. Each test run should start from an empty registry of its own and leave nothing behind afterwards.

The test runner's Main finds its own directory, loads xunit.console.exe and invokes its entry point. It then calls Environment.Exit, because Mono's finalizer of an owned form fails at shutdown. Nothing points Mono's registry anywhere, so HKLM and HKCR live in Mono's usual folder. Keys the program wrote in earlier runs, or that this machine already has, leak into the tests. Mono's file dialog also remembers the last folder it showed and refuses a name while that folder is missing. The test helpers already have to work around that.

I set MONO_REGISTRY_PATH to a new folder under the temp path, named with a GUID. I do it before loading xunit so the tested code picks it up. I delete that folder after Main returns and before Environment.Exit, checking first that it exists, since no test may have written a key. I use an environment variable rather than cleaning the real registry, so the host stays untouched. Because the dialog may still start in a remembered folder that is missing, I also put the file-dialog helpers into one shared step, Ui.FileDialog, that changes directory first.